A building's icon and localized display name are built in several separate places: the level-up popup, the buy-building popup and the in-world building. Each copy repeats the same sprite creation and localization-key lookup, so they can drift apart. Every screen that shows a building should get its name and icon from one shared source, and what players see should not change.

Right now LevelUpPopupState has two private static helpers. Icon builds a blank sprite from the building's IconWidth and IconHeight, and Name looks up "building_" plus the building's Name. Both return null when the building is null, which happens when the level unlocks only one building. BuyBuildingPopupState and CIGBuilding write out the same expressions inline. I'll move both onto BuildingDefinition as the LocalName and Icon properties. The popups and CIGBuilding will then read from the definition. Once the helpers are gone, this file no longer needs its UnityEngine import.

Because the properties live on the definition, they can't handle a null building themselves. The second building at the call site in ShowBuildings therefore needs explicit null checks so it still passes null for both icon and name. The first building is only read when definition.Buildings is non-empty, so it is accessed directly as before. A test should check a level with exactly one building, where the second slot must get nulls, and a level with two buildings, where the names should match the "building_" keys.